An account wrapper that has no underlying COM account, as happens after deserialization, throws a NullReferenceException as soon as anything reads its colour, display name or demo flag, or sets the colour or alias. Data binding and UI code touch these properties routinely, so the failure is easy to hit. Without a COM account, the wrapper should report an empty colour, an empty name and "not a demo account", and it should quietly ignore writes. Wrappers that do have an account should behave exactly as they do now.

Today every accessor here dereferences m_Account directly. The AccountColor getter does an OLE translation of AliasColor. CustomAccountName either returns AliasName or builds a name such as "Equities/Options - Paper" from the permission flags and the demo flag. IsDemoAccount calls m_Account.IsDemoAccount(), and both setters write straight into the COM alias settings. A wrapper can exist with m_Account null, most likely once it has been deserialized, because the COM object itself cannot come along. In that state each of these members throws. My understanding is that the other members already treat a missing account by discarding values, so I want these to follow the same pattern. I'd rather not throw a clearer exception, and I'd rather not try to reattach a COM object, since that would push the problem onto every binding and caller.

Without an account, AccountColor returns Color.Empty and IsDemoAccount returns false. CustomAccountName returns string.Empty before it reaches the generated-name branch. That early return matters because the branch reads PermissionedForEquities and the demo flag, and those probably reach into m_Account as well. I haven't checked those permission properties, so they still need a look. Both setters skip the COM write when there is no account, but they still raise DoPropertyChanged. Listeners then re-read and get the empty values, which is consistent. When an account is present, the behaviour stays the same.

Tests should cover a wrapper with no account. Each getter should return its empty or false value, both setters should complete without throwing, and PropertyChanged should still fire for "AccountColor" and "CustomAccountName". With a real account, Color.Red should still round-trip through OLE value 255, and an empty alias should still produce the generated name.